The data access layer in IXLETOR.DALFactory has built up small bits of noise that make it harder to read. Some locals only alias another variable: a copy of the loop row inside the row-copy loops, a temporary holding the log path before the time part is appended. The helper that maps a column's .NET type to an OleDb parameter type is named as though it takes a string, and in related files several parameters and locals have names that say the wrong thing. I want this cleaned up so the code reads as what it does, with no change in behaviour.

In this file, the two loops that copy filtered rows into target_dtbl each start by assigning the loop variable dr to a new local, oriDr, and then read every column from oriDr. A DataRow is a reference type, so oriDr is simply dr under another name. The copy protects nothing, and it makes a reader ask whether the original row is being kept for some reason. Reading straight from dr gives the same values into drr, and the checks that follow on drr, such as reading 短信内容, and the title cut for the Char column, do not depend on which name was used.

The error-log writers repeat the same pattern four times, in both the try and catch branches of two overloads. sPath gets the root, the log folder and the date. Then it is copied into ss, and sPath is rebuilt as ss plus hour, minute, second and ".txt". Appending directly to sPath yields the same string, so ss can go. I keep everything around it as it is: the "Err" prefix and FileMode.Append in one overload, FileMode.Create in the other, and the exact order of the date and time parts. File names must not change, because logs from the same second are meant to collide in the Append case. I am not trying here to fix the ambiguous unpadded date format or the repeated try/catch bodies. Folding those into one helper would be a larger, separate change.

The private helper StringToOleDbType takes a Type and switches on i.Name, so its name is misleading. TypeToOleDbType says what it does. It is private static, so the only caller to update should be the parameter setup in SqlInsert, where the "@" + dc.Caption parameter gets its type from dc.DataType. I should search the project for any other reference before renaming. It probably has none, since the method is private. The mapping itself stays as the doc comment describes it, including keeping Decimal as Decimal.

The same kind of cleanup applies elsewhere in the namespace. A parameter called unicode is really a ViceTableSign, so it becomes viceTableSign in InsertviceTable and AddandDel. viewTxt2 gets text, not a file path. nameTogid returns a gid, not a gname. There are redundant casts and ToString calls on values that are already strings, such as Convert.ToString(...).ToString(), ((string)x).ToString(), str.ToString() and str[n].ToString() over a string[]. Aliases like trwselect and str can be dropped in favour of the originals. Renaming parameters can affect callers that use named arguments, so I should grep for "unicode:" or "file:" at the call sites. Positional callers are unaffected.

One edge case needs care. Dropping .ToString() on an element of a string array changes behaviour when the element is null: before, it threw, and now the null goes into the array. The same does not hold for str1.Split when str1 is null, since Convert.ToString on a string returns it unchanged, so a null str1 threw before as well. In NodesTag the argument comes from Convert.ToString, which never returns null, and only after a check that it is not empty, so that case holds. For the strFieldA copy, I should confirm that the array has no null entries at that point. If it might, the change is not purely cosmetic.

No behaviour should change, so tests should pin that down. Copying rows under a filter should still give identical target rows. Log file paths should match the same pattern, with Append still used in the Err overload. SqlInsert should still produce the same OleDbType for each column type, including Decimal. AddandDel and InsertviceTable should still write the same ViceTableSign values.